Replica consumable items are getting a collider that is too large. Their steam and bubble effects are added before the model's bounds are measured, so the hitbox grows to include the effects. The collider should match the model alone, the same as for any other carried item.

Right now the replica builder calls def.build(), adds the ReplicaItem, and immediately calls ConsumeVisual.Attach(obj, def). Only after that does it walk GetComponentsInChildren<Renderer>() and encapsulate their bounds into b, starting from a zero-size box at Vector3.up * 0.05f. That bounds box becomes the center, and probably the size, of the BoxCollider. The renderers that ConsumeVisual.Attach creates for the steam and bubbles are probably children of obj, so they get counted too, and that inflates the box.

The simplest fix is to measure first and attach the visual afterwards. I could filter out the effect renderers by type or tag instead, but that ties this code to details of ConsumeVisual's internals, and reordering needs none of that. item.Visual is still assigned before the collider is added, and nothing in between appears to read it. The 2 cm padding on each axis stays as it is. A test should check that the collider's size matches the model's renderer bounds plus that padding, both with and without the consume visual.